Clearing a treasure's faction owner when no warlord holds it leaves the treasure in the old faction's KahouList, and CntKahouList stays stale. The old faction's list and count should always be updated when the owner is cleared, whether or not a warlord holds the item.

In the value == 0 branch of the faction-owner setter, removal from the old faction's KahouList, and the CntKahouList refresh, runs only when PtrHoyuuBusyou is non-zero. The else path only sets Bt0_44 to false. So a direct clear with no Busyou owner drops the pointer but leaves the old faction still listing the item. The comment above the branch says that if there is no Busyou owner either, only Bt0_44 is cleared, so the code agrees with its own description.

I'll make the list removal and count refresh unconditional, and keep the Bt0_44 reset as a separate check on PtrHoyuuBusyou == 0. This is better than duplicating the removal in both arms. The Busyou-takes-item path must behave exactly as before. One thing still needs a look: whether oldptr can be 0 here, since Reference.SeiryokuTbl[oldptr] is now reached on every clear. Tests should cover two cases. A clear with no Busyou owner should remove the item, decrement the count and leave Bt0_44 false. A clear with a Busyou owner should remove the item but leave Bt0_44 untouched.